When I add a topic or a subtopic in the Edit Topics form, the title is read and checked once, then read again separately when the new row is stored. Any work done while getting the title, such as checking or reshaping it, therefore runs twice, and the stored title could differ from the one that was checked. The title should be obtained once per click, and that same value should be both checked and saved.

Right now butAddTopic_Click calls GetTitle() in the empty-string check and again as the argument to StudyTopics.Rows.Add. butAddSubtopic_Click does the same: once in the combined check with StudyTopicsBindingSource.Current, and again when adding to StudySubtopics. Its body still needs a look, but GetTitle probably does more than return tbTitle.Text, perhaps trimming or validating and warning the user. If so, calling it twice repeats that work. It also means the value that passed the empty check is not guaranteed to be the value that gets stored.

The fix is to call GetTitle() once at the top of each handler, keep the result in a local strTitle, and use that local for both the check and the Rows.Add call. I could instead change GetTitle itself so that a second call is harmless, but its other callers would then need checking. Capturing the value in each handler is narrower and makes the check-then-use order explicit. In the subtopic handler the call moves ahead of the Current Is Nothing check, so it now runs even when no topic is selected. That is acceptable only if GetTitle's side effects are fine in that case, which I should confirm.

A test should pin down that one click runs the title retrieval exactly once. It should also check that the row added to StudyTopics or StudySubtopics carries exactly the title that passed the empty check. An empty title must still add nothing.